The project no longer builds against the updated shared helper library. The library's public API changed: some parameter names and enum member names are now different. Calls such as BytesToStruct that pass the endianness by its parameter name now fail to compile. These call sites need to be brought in line with the library so the upload paths build and behave exactly as before.

In this file, two handler-upload routines each read a 28-byte PCMHandler header from the file. Each then calls DataConversion.BytesToStruct with the named argument `type:` to request big-endian decoding. The library's parameter is now called `_Endian`, so the named argument no longer binds and the call fails to compile. I could pass the endianness by position instead. But keeping the argument named makes the big-endian intent visible and protects against a parameter being inserted ahead of it. So I only rename the argument to `_Endian:`. The value and what it does stay the same.

Other callers need matching updates elsewhere. These include the BaudRates and DataBits members now spelled like n115200 or n8, the ControlHelper.Platform values, `centered:` on the layout helpers, and WakeUp taking an argument. I still need to check any other BytesToStruct calls in the project. A test should confirm that a known big-endian header still decodes to the correct StartAddress and TransferSize.